The data-access classes (billing config, goods, user groups, room check-in and others) record audit logs by passing bare numbers for the kind of operation: 1 for an insert, 2 for an update, 3 for a delete. Nothing at the call site says what these numbers mean, and a wrong digit would quietly mislabel the audit trail. The same methods also store every query result in a throwaway local just to return it. The log calls should say by name which operation they record, and the methods should return results directly. The values written to the log and all other behaviour must stay exactly as they are.

In this class, `Add` builds an insert into `Ralnevik_billingConfig`. It then calls `DALLogs.WriteLog` with `new LogsInfo(0, 1, ...)`, runs `db.GetInstance().ExecuteSql(tables)` into a local `result` that starts as `false`, and returns it. `Update` does the same with `2`, and `Delete` passes `3` to the collection overload of `WriteLog`. The read methods `GetOfUpdate`, `GetOfObject(int)`, the params `GetOfObject` and `GetOfView` each assign their query result to a local and return it on the next line. The goods, user-group and room-in classes follow the same pattern, so whatever I do here I do to all of them in the same way.

The real problem is the literals. `1`, `2` and `3` only mean something if you already know how `LogsInfo` interprets its second argument. The logs code probably has a named set of operation modes. I'll use `LogsMode.Add`, `LogsMode.Update` and `LogsMode.Delete`, cast to `int` because `LogsInfo` and `WriteLog` take an integer. Before I rely on that, I need to confirm the enum's underlying values really are 1, 2 and 3 in that order. If they are, the stored log rows are identical and only readability improves. If any member is out of step, the cast would silently change historical meaning, so this check is the whole correctness argument.

I considered changing the `LogsInfo` constructor and the `WriteLog` overload to take the enum type directly, so the compiler enforces it. That would touch every caller across the project at once, plus whatever else constructs `LogsInfo`. Keeping the `int` parameter and casting at the call site is the smaller step, and it can be applied file by file without breaking anything still using literals.

The local-variable cleanup is pure inlining. In `Add`, `Update` and `Delete`, `WriteLog` still runs before `ExecuteSql`, and the same `tables` object is passed by `ref`. The ordering the log write depends on, being enlisted in the same batch, is kept. The initial `false` was always overwritten, so dropping it changes nothing.

The one spot that needs care is the params `GetOfObject` overload that builds the where clause. It currently casts `Column[i].ToString()` and `Column[i + 1].ToString()` to `object` before passing them to `strSql.AppendFormat` and `fields.Add`. For `AppendFormat` a string argument binds to the same single-object overload, so removing the cast is harmless. For `fields.Add` I need to look at `SubFields.Add`. If it has an overload whose value parameter is `string`, or one that differs in how it treats the third argument, dropping the `(object)` cast could pick a different overload. Only if the sole candidate takes `object` for the value is this a no-op. The parameter is still added as `SubFieldType.varChar` with length `0` either way.

There isn't much logic to test, but a test should pin down behaviour that must not move. An insert, an update and a delete on the billing config each produce one log entry whose mode value equals what the old literals wrote: 1, 2 and 3. Each still returns the boolean from `ExecuteSql`. A lookup through `GetOfObject("ID", id)` should still produce the same parameterised query and return the same row. The same checks are worth running against goods and user groups, since those get the identical treatment.